Autocomplete suggestions in the search boxes throw an out-of-range error instead of showing a shortened entry. This happens when a long result's match ends exactly at the column width, or sits near the end of the text. Suggestions should show a clipped, ellipsised snippet that still contains the match.

The formatter only reaches these branches when resultItem is longer than columnLength. Both branches misuse Substring's (start, length) signature.

In the branch where pos + prefixText.Length == columnLength, the start is pos - columnLength. That is negative whenever the prefix is non-empty, so the call always throws. Since the match ends exactly at columnLength, the first columnLength characters already contain it. So I show those with a trailing "...", the same form the pos <= middle branch uses. Just repairing the arguments of the old leading-ellipsis expression would not work, because there is no text before position 0 to take.

In the near-the-end branch, the start resultItem.Length - columnLength is valid. The length argument, though, is resultItem.Length, which runs past the end. Passing columnLength instead yields the last columnLength characters behind a leading "...".

The same copied logic sits in many other record and table controls under different variable names, so every copy needs the identical fix. Tests should cover a long item whose match ends exactly at columnLength and one whose match lies close to the end. They should assert the exact strings and that no exception is thrown.